The shop order pages in the user area still use the old product business-logic and model classes, B_Product and M_Product. The product layer now works through the pluralised B_Products and M_Products, so these pages are out of step and may fail to build. The order-info page and related shop pages need to use the current product classes, with their cart and stock behaviour kept the same.

This page keeps a field `bll` of type B_Product. It calls `GetproductByid` in three places: when a product is added to the cart for `userid`, when `Allowed` and `JisuanFs` are checked for `pro_id`, and when `Stock` is reduced by `m_num` for each cart row. Each call gives back an M_Product. The product logic is moving to B_Products and M_Products, and the other shop page, which restores `Stock` on order cancellation, is moving the same way. This page has to follow or it drifts apart from the rest.

The narrow fix is to change the field's type and the three local declarations, and leave the method name `GetproductByid` as it is. That works only if B_Products really exposes that method. M_Products must also carry `Allowed`, `JisuanFs` and `Stock` with the same types, so that the `int` assignments and the `JisuanFs == 1` checks still compile and keep their meaning. Both points still need a look in the model project. I don't want to add an adapter over the old type, because that would keep two product paths alive. Any other page that still uses B_Product probably needs the same edit. A test should confirm that adding to the cart and placing an order reduce stock the same way they did before, for both `JisuanFs` values.